The battle result screen still reaches the game's subsystems through the older, scattered entry points: user and warrior data, configs, localized text, sound, the GUI frame manager, and the current game state. The rest of the project is moving to one shared application accessor with consistent manager names and ID enums. This screen is left on the old paths. That keeps it out of step with the codebase, and it probably stops building once the old entry points are retired. The screen should use the unified access style and keep its visible behaviour exactly as it is.

Right now BattleResultFrameWrapper gets everything through a mix of entry points. Data systems come from App.My.dataSystemMgr keyed by DataSystemIdType, and configs from App.My.configDataMgr, with global values under GlobalLogicConf.globalConf. Text comes from App.mutiLanguageMgr and sounds from App.sound. Frames are opened and closed through App.My.guiMgr with DepthManager.Depth values, close messages go through guiMgr.m_mainFrame.SendMsg, and the current state is read from App.My.gameFSM.curState. BuildingState, Battle3DState and the PvP UI are being moved onto App.Instance. They use its DataSysMgr, configMgr, TextMgr, EventMgr, GUIFrameMgr and GameStateMgr, with DataSysID and GUIFrameID as the keys. This file is one of the places that still uses the old surface, so I'm bringing it into line.

I'll do it as a direct, one-to-one rename at each call site. The other option the code suggests is to keep the old names alive as forwarding members on App, so this file can stay untouched. I'd rather not. That leaves two vocabularies for the same managers, and the other files are clearly dropping the old forms, not wrapping them. A plain rename also keeps every argument and every bit of control flow the same, which makes it easy to review. Examples are the GetWarriorConf(hero.gid, 0) call, the cityLevel + 1 lookup that falls back to cityLevel, and the power <= 1 check in FightAgain.

The frame IDs need the most care, because the enum names don't match one-to-one. HeroToBattleFrame becomes GUIFrameID.HeroToBattle, ArtifactFrame becomes GUIFrameID.Artifact, and EquipFrame becomes GUIFrameID.Equip. In FightAgain's loot branch the old code deactivates DepthManager.Depth.BattleFrame, and I'm mapping that to GUIFrameID.BattleResult. I still need to confirm that this ID means the same frame the old depth value closed, and not the in-battle HUD. The cast of GetFrame's result to ArtifactFrame also depends on the new ID resolving to that frame class. For state, curState becomes CurrentState, and the cast to Battle3DState stays as it is.

Configs also need checking. Global values move from GlobalLogicConf.globalConf to configMgr._gameConfig.globalConf. This covers rookieProtectEndLevel, arenaPVPHeroXp (used for both arena and loot) and grabOpenLevel. Before I rely on them, I should check that _gameConfig is reachable from here and is filled in by the time the result screen shows. Close messages now go through GUIFrameMgr.MsgMgr.SendMsg. That needs a look to make sure "CloseBattleResultMsg" still reaches the same handler the main frame used to receive.

Other files also need touching. The other callers in the project move in the same way, and whatever enums or accessors the old names belonged to have to stay consistent across them. I won't change the text keys, sprite names, the five-hero slot cap or item id 50000004. I also won't change which frame UserItem deactivates beyond renaming its ID.

For testing, the first check is that it compiles with no remaining references to App.My, App.mutiLanguageMgr, App.sound or DepthManager.Depth in this file. After that the flows need exercising:
- a win and a loss, to check the left and right labels, the sprites and the win or lose sound;
- the no-losses hint for a player both below and above the rookie protection level;
- hero exp for expand, arena and loot battles;
- OpenArtifact below grabOpenLevel, which should show the toast with the level filled in;
- the FightAgain loot path, which should restart and close the right frame;
- FightAgain with power at 1 or less, which should show the buy or use dialog;
- UserItem with no stamina item, which should show toast text_655.